After respawn, the client's anti-cheat calls never reach the server's handlers, and the server's answers never reach the client's. The two sides do not agree on the routed call names, so sync, bypass and plugin checks silently fail with "no handler". The plugin report is also broken: the server receives a label plus an unreadable rendering of the collection instead of the actual DLL names. Client and server should use one shared set of call names, distinct from other mods' generic names. The server should receive the client's real plugin list so that sync, bypasses and mismatch detection work end to end.

Today the client registers twelve handlers in the RPC setup under generic names like "RequestTestConnectionAntiCheat", "AdminEventAntiCheatBypass" and "RequestLoadedDLLS". In the `_RequestRespawn` hook it fires three calls at the server peer: the connection test, a bypass request when `!ZalleVan.AdminbypassedUser || !ZalleVan.ModbypassedUser`, and the loaded-DLL report. ZRoutedRpc dispatches purely by name, so any spelling difference between the two ends means the call arrives with no handler and is dropped. The client and server have drifted apart, so nothing completes. Unprefixed names also risk clashing with any other mod that registers something like "RequestLoadedDLLS".

I'll move every client name into a single "ZalleVan_" namespace and use the names the server should answer to. Some are renamed outright, not just prefixed. The connection test becomes "ZalleVan_RequestSyncAntiCheat" / "ZalleVan_EventSyncAntiCheat". The admin and mod answers become "ZalleVan_EventAdminBypass" and "ZalleVan_EventModBypass". The DLL request becomes "ZalleVan_RequestLoadedDLLs" with a lowercase final "s", while "ZalleVan_EventLoadedDLLS" and "ZalleVan_EventDifferentLoadedDLLS" keep the uppercase "S". That casing is easy to get wrong, so the invoke sites in the respawn hook must use exactly the registered strings. The handler methods on ClientBypassCheck keep their current names. Only the wire names change, which keeps this from rippling into method renames.

The second bug is the payload. `val.Write($"Client Detected Plugins: {ZalleVan.ClientFoundDLLs}")` interpolates the collection itself. That probably yields a type name rather than its contents, and the "Client Detected Plugins:" prefix would have to be stripped by whatever parses it. I'll write `string.Join("=", ZalleVan.ClientFoundDLLs)` so the server gets just the names, separated by "=". The server's parsing of this package probably needs a look to confirm it splits on the same character. A plugin name containing "=" would split wrongly, but that seems unlikely for DLL and plugin names and is not worth an escaping scheme here. An empty list produces an empty string, which the server side should tolerate.

I considered leaving the old names registered alongside the new ones for compatibility. But a client speaking to a mismatched server is the exact failure I'm fixing, and both ends ship in the same plugin, so a clean rename is simpler. The server-side registrations and its invokes back to the client must change in step. I don't want to assume they already match; every name needs checking on that side. The bypass condition, the `PluginsAlreadyLoaded` flag and the debug logging stay as they are.

Tests should pin down the round trip, not just registration. A spawned client should emit exactly three routed calls to the server id. Fed to a server with the sender on the admin list, those calls should log the sync request, the bypass request and "Checking loaded mods from - steam, DLLs: ZalleVan.dll". That proves the joined payload is parsed into real names. The server's three answers, delivered back, should produce no "no handler" output, show "[ Test Connection Accepted ]", and set `AdminbypassedUser`.

Client-only tests should check that answers from a sender other than the server peer are ignored. They should also check that "ZalleVan_EventLoadedDLLS" with true sets the cheat flag and `DLLUsed`. "ZalleVan_EventDifferentLoadedDLLS" should set the connection error and report back through "ZalleVan_RequestBadRequestMsgAntiCheat", mentioning the active mod bypass when there is one. Finally, the admin and mod bypass events should set their flags and post their chat messages.